When a related-application link has no first or second application set, its required-field check crashes with a null reference error instead of reporting what is missing. A link with either application absent should fail validation with the usual "required" error for Application1 or Application2, so callers get a proper result rather than an exception.

In CheckAllRequired, each application is null-checked before calling CheckRequiredIDs. The condition that follows then reads Application1.IsNullRec, or Application2.IsNullRec, with no guard, so a null application throws before any error can be recorded. The fix is to put a null test first in each condition. Short-circuit evaluation then skips IsNullRec, and a null application is treated the same as a null record or a missing APKEY1 or APKEY2. It adds the existing required error, 8903000 or 8903002. This keeps the current shape and messages rather than reorganising the method.

One edge case still needs a look. When an application is null, oChildResult keeps whatever value it held before, yet it is still added to oResult. For Application2 that may be Application1's child result, so I should check how oChildResult is first initialised. Tests should build a link with Application1 null and then with Application2 null. Each should return a result with the matching error code instead of throwing, and a fully populated link should still pass.